The two fighters' horizontal positions on the kick-off screen are stored as floats, but their names carry the integer prefix "i". Every other float on the screen uses the "f" prefix: the font offset, the timers and the wall positions. The wrong prefix misleads readers. The code adds fractional steps to these values, compares them for exact equality, and casts them to int only when drawing, and a reader who trusts the name will misjudge all three. The same mismatch appears in two classes. The names should reflect the real type, and the screen's behaviour must not change.

Both kick-off classes declare the fighter positions as private float fields named iPlayer1StandXAxis and iPlayer2StandXAxis. The code sets them to -760 and 1920 at construction, on load and on reset. The intro animation moves them by 8.82f per step until they reach 115 and 1057, where the else branches clamp them to exactly those values. An exact equality check, `== 1057 && == 115`, then starts the kick-off text. The hit and punch sequences jump them to fixed spots: 458 and 1072 when player 1 scores, 99 and 730 when player 2 scores. Afterwards they snap back to 115 and 1057. The draw call casts each one with (int) to build the destination Rectangle.

The problem is only the name. The "i" prefix says integer. Nearby float fields such as fKickOffFontYAxis, fWallLeftXAxis, fScreenTimer and fKickOffFontTimer all follow the "f" convention. The comments near the animation explain why the exact float comparison works, and that explanation only makes sense if the reader knows these are floats. Someone reading `iPlayer1StandXAxis == 115` would reasonably assume integer arithmetic. They might then "simplify" the clamps, or expect the 8.82f increment to truncate. In fact it accumulates fractional positions, and the cast to int at draw time is what turns them into pixels.

I'll rename both fields to fPlayer1StandXAxis and fPlayer2StandXAxis and leave the type alone. I considered making them int so the existing name would be correct. That would change how the 8.82 step accumulates, and with it the timing and end positions of the slide-in, which is a behaviour change nobody asked for. Wrapping them in properties would be more churn than a naming fix deserves. A straight rename keeps every literal, comparison and cast exactly as it is.

The edge cases are about consistency. The exact `==` check depends on the clamp branches assigning literal 115 and 1057. A rename doesn't touch that, but I'll make sure no assignment is missed, because a stale name would simply fail to compile. The cast to int in the Rectangle constructor stays, since Rectangle takes integers. In both classes the Y positions stay on each texture's iYAxis, and those really are separate values, so I'm not renaming them.

Both classes need the same change: the declarations, the initialisers in the constructor and load paths, the reset method, the slide-in update, every colour case in the player 1 and player 2 scoring switches, the return-to-stand blocks, and the draw calls. I'll search the whole project for the old names afterwards. These are private fields, so probably nothing outside the two classes refers to them. Still, anything that looks them up by string, such as reflection or debug tooling, would need a look.

A test should pin down that nothing observable changes. The project should build with no remaining references to the old names. The intro should still finish with the fighters at 115 and 1057 and the walls at 0 and 840, and only then release the kick-off text. A score by either side should still place the fighters at the same coordinates as before and return them to their standing positions afterwards. If the screen's state can be stepped in a unit test, feeding it enough updates and asserting the two positions equal 115 and 1057 exactly would guard the float-equality assumption that these names now describe honestly.